When I convert a sprite layer or a GameObject from one camera's view to another, it lands in the wrong place. The mesh vertices end up stored as world-space positions, and the object's transform is then applied on top of them. The object's own position is also derived by applying its transform to its localPosition a second time. Anything that is not sitting at the origin with an identity transform gets offset twice. I want both conversions to put the geometry exactly where the target camera should see it, for any object position.

Both routines in AUCameraUtils map each vertex through world space with FromOrigCameraToTargetCameraPoint. They then assign the results to the mesh as they are. The layer version writes the world-space vertices before it repositions the transform to the anchor point. The GameObject version does the same. It also computes the new position by multiplying localPosition through localToWorldMatrix, so the transform is applied twice. Mesh vertices are local to the transform, so Unity renders them with the transform applied once more. The visible geometry therefore shifts by the object's world offset, and by its rotation and scale too.

The fix keeps the world-space mapping but changes the order. First I decide the final transform position. For the GameObject case that is simply obj.transform.position pushed through the camera mapping. Only then do I convert every mapped vertex back into local space with InverseTransformPoint, write mesh.vertices, and call RecalculateBounds. I could instead subtract the new position from each vertex. That would ignore any rotation or scale on the transform, so the inverse transform is the more general choice.

The inverse has to run after the position assignment, or it uses the stale transform. Parented objects also matter. Using the world position and InverseTransformPoint handles a parent chain, where the old localPosition route did not. The layer version loops over four vertices, matching the existing loop, and probably assumes a quad. A test should convert an object placed away from the origin, ideally under a rotated or scaled parent. It should check that the rendered world-space corners equal the mapped world points.